The shipping and packing-list reports need each customer's phone shown as "(###)###-####" and amounts shown as currency text in the current culture. The shared TormeVex math/formatting helpers have no way to produce either, so the new shipping data provider cannot write these fields consistently.

Right now the helper class in TormeVex only does numeric work, such as the mixed-fraction parsing that returns a float. The shipping data provider writes report XML with a phone field and a total-due field for each customer. Without a shared formatter, each provider would build its own strings. I'd rather have two small static helpers next to the existing ones, so reports and tests both call the same code. The test can then compare the TotalDue text against the helper's output rather than a hard-coded "$150.00", which would break under other cultures.

For the phone, I take the first ten characters as area code, exchange and line. Anything shorter than ten is returned as it is instead of throwing from Substring. Null becomes an empty string so the XML writer never sees null. Anything past ten characters is dropped. For currency I just use ToString("C"), which follows the current culture. Tests should check that "5551234567" becomes "(555)123-4567" and that short and null inputs pass through as described.